When Leave Stock is set for a turning pattern (for example X 0.01 and Z 0.005), straight lines shift by the stock amount, but arcs do not. An arc's start and end come out in the wrong place, and so does the move that follows it. Arcs and their neighbouring moves should shift by exactly the same stock as the lines, so the finish pass stays consistent.

For arcs, the code currently folds the stock into the trig terms. The start X uses Sin(sa1) times (validStartEndRad − stockamount/2)·2, and Z uses Cos times (xyradiusofarc − stockamountZ). The end is handled the same way. This scales the point toward the arc centre instead of translating it, so the result depends on the angle. It does not match the flat shift that the line rows get from EndX/EndY. The next move after the arc then starts from this skewed end. My approach is to work out the path on the drawn arc with the plain radius. I take the stock offset as EndX − cutarray[I, 3] and EndY − cutarray[I, 4], since EndX/EndY have already been adjusted by the stock above. I then add that offset to every point written. Reusing those values keeps arcs tied to whatever the line logic already decided for each side and direction.

The textx1/textz1 output gets the shift. The dummy copies used for the following move's adjusted end also need a look, so that the next move is shifted once and not twice. The test should draw an OD profile with a 0.25 radius arc between two lines and set Z stock to 0.005. It should then check the arc's G02 end and the following G01 lines: X2.01 Z-1.245, then Z-1.995.